Three spin-engine bugs need fixing. A managed-mode spin crashes instead of landing on the drawn result. When one spin finishes achievements from more than one group, only the first achievement's group is checked for group completion, so the other groups never pay their reward. When several achievement tiers share one goal, a single event counts toward that goal more than once. Each spin should count once toward a goal, and every completed group should pay its reward.

In the spin path, forcedPositions is still null when GetVisibleSymbols runs, and in ManagedMode that method indexes it and throws. When options.ManagedMode is set, I want to fill forcedPositions first from resultsCollection.GetResult, using the managed result type for the user and whether Config.BetResource is something other than "Credits", then call GetReelPositions on that result. Non-managed spins keep the null. Achievement group completion has its own fault. The code checks only completedAchievements[0].Group, and CompletedGroupAchievements is replaced with a one-element list. I will loop over the distinct groups of the completed achievements and append each reward to a list that is created on first use. That way a spin that closes two groups reports both and pays both.

The progress update builds its resource key from the requested action and target, so all tiers of one goal share a single resource. Without a break, every matching tier applies the amount again. Breaking after the first match updates the resource once per event. The other spin engine has the same group-completion and key-sharing logic, so it needs the same fixes. A test should run both SlotMachine and HybridIndependentReelMachine. It should check that the tiers complete on the second and third spins, that groups 1 and 2 are both reported on the third spin, and that both rewards reach the user's credits and buff. The managed-spin test should land on the forced stops for both machines.